The names in the scope photo queue code are misleading. In ManageScopePhotoQueue, a variable called newTreeIds actually holds tree device objects, not ids. In ComputeChildren, the parameter rootItems is a sequence of device ids, and on recursion it receives child ids that are not roots at all. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

ComputeChildren returns the chosen devices plus all their descendants as TreeViewDevice objects. When manageAll is set, it returns every device of the site instead of walking the tree. ManageScopePhotoQueue stores that result in newTreeIds and then projects d.Id out of it to call devicesService.GetByIds. That projection shows the name is wrong: the collection holds devices, not ids. ComputeChildren takes an IEnumerable<int> named rootItems and loops over it with a rootItem variable. That variable is used as a key into devices. The method also calls itself with the children's ids, so "root" only fits the first call. And "items" clashes with the DiagnosticRootItem objects the caller holds.

I'll rename the local to treeDevicesInScope. That matches devicesInScope on the next line and points to the tree-side source. The parameter and loop variable become deviceIds and deviceId, which fit every level of the recursion. I'm only changing names. The manageAll short-circuit, the lookup in devices, and the recursion all stay as they are. Everything is local to this file and private, so no callers elsewhere need updating. Since behaviour doesn't change, no new test is needed. Any existing coverage of the photo queue scope should still pass unchanged.